Tapping to watch a reward video often does nothing. If Unity Ads isn't initialized yet, the first tap only starts initialization and never plays a video. When it is initialized, the ad is usually still not ready, and the call gives up right away. One call should bring up the video, and the reward callback should fire, without the player having to tap again.

Right now ShowAd is a plain method. When Advertisement.isInitialized is false, it only runs Initialize in a tight loop up to INITIALIZE_FAILED_LIMIT + 1 times, with no waiting, and it never shows anything. When it is initialized, the WAIT_TIME loop subtracts Time.deltaTime but never yields. So it spins within one frame, and IsReady cannot become true while it spins. Both branches need real time to pass, so I'm turning ShowAd into an IEnumerator.

The initialization retries move in front of the show attempt. Each retry waits WAIT_TIME / INITIALIZE_FAILED_LIMIT seconds. After that, the readiness loop yields one frame per check. This keeps a single call path instead of needing a second tap.

Callers must now use StartCoroutine. Both Controller call sites need that, and any other callers still need a look. A test should start the coroutine, confirm the result is null at first, step enough frames, and then expect ShowResult.Finished.